The Treatment Summary / Progress Note Summary icon in the patient list is emitted as an unterminated img tag. Browsers can misparse whatever markup follows it in the row. The icon should be a well-formed element so the row renders and the button behaves reliably.

When the summary button applies, TrSummary is built across several concatenations. It opens an img tag with src, id, alt, class and a title that reads "Treatment Summary" when BMC_IPOP is "O" and "Progress Note Summary" otherwise. It then appends style and the data-ptno, data-ipop, data-IPNo and data-docode attributes. The last piece ends with a space after data-docode and never closes the tag. Anything concatenated after TrSummary is therefore read as part of the img element's attributes until some later ">" closes it. That can swallow the following markup or corrupt it.

The smallest fix is to end the data-docode fragment with "/>". That matches the self-closing form the VIP and VVIP photo images already use. The Else branch sets TrSummary to an empty string, so it needs no change. A test should check that the generated fragment ends in "/>", that the data attributes are still intact, and that the markup after it in the row renders as its own element.